Two paid-purchase tests in MapTests each set StandInStore.Paid to true, click a buy button, wait briefly, and reset the flag in a finally block. The same ten-line block sits in both. That makes the tests harder to read, and a future paid-purchase test could copy it wrongly and leave the store answering paid for later tests. I want one shared way to do a paid purchase, so every test restores the flag the same way.

Right now the gold test (clicking "btn_Gold02") and the bundle test (clicking "btn2") both flip UnityEngine.Purchasing.StandInStore.Paid on, click, call Host.Wait(0.1f), then turn Paid off in a finally. The flag is static, so the finally is what stops a paid answer from leaking into tests that run later. Any copy that drops it, or resets it in the wrong place, would make other tests pass or fail for reasons unrelated to them.

I'll pull the sequence into a small static helper on MapTests that takes the button name. The order stays the same: set Paid, click, wait 0.1, and reset in finally. A plain method is enough because only the button name varies. A fixture or setup hook would turn Paid on for whole tests, and these tests first need unpaid clicks that leave Data.Coins unchanged. The wait stays inside the try so the purchase callback can land while Paid is still true. The assertions that follow, on coins, undo, wild items, the mask state and "x12500" on screen, don't change, so the existing tests already cover the helper and no new test is needed.